Two everyday slice workflows have no end-to-end test. The first is saving the slice under the active cell through the ribbon's Save button, including the prompt when no name is given. The second is double-clicking a filter header to pick a different member. When I try to drive the member selection dialog in the test host on Mono, the dialog's column auto-sizing fails for its virtual member list, and the calculations list resizes the same way. I want both flows to work there and to be pinned by tests. Otherwise regressions in saving slices or changing filters go unnoticed.

The member dialog calls memberListView.AutoResizeColumns with ColumnContent every time it fills the list. ListHelper.ResetListContentView resizes by content and then by header size. The calculations resize handler repeats those two calls inline. Under Mono, sizing a column by content reads Items, and a virtual list cannot enumerate them, so the member dialog probably breaks before the test can interact with it. I don't want to drop virtual mode, because the member list can be large. Swallowing an exception around the call would also hide real failures. So I'll skip the column resizing only when Type.GetType("Mono.Runtime") finds the Mono runtime. In the helper, the skip also requires VirtualMode, so non-virtual lists on Mono keep resizing. The member dialog checks only for Mono, on the assumption that memberListView is always virtual, which I should confirm. I'll point the calculations handler at ResetListContentView so there is one place that carries the guard.

The save test builds the read-write workbook, selects C11 and clicks btnSave. In the SaveSliceForm, the test presses saveButton once with no name and checks for "Save Slice: Enter a name for the slice.". It then types "North 2016", saves again and checks for "Save Slice: The slice North 2016 was saved.". Finally it reads the slices for Demo/Sales from the service and asserts that the saved slice has Measures as its only row dimension. The presses go through BeginInvoke so they run after the driver's tick returns, which lets the driver answer the form's own message boxes.

The filter test double-clicks F4 and selects South by scanning indices up to VirtualListSize. Copying must be refused with the message that multiple members are not allowed on filters. The test then clears the copy and presses OK. It then asserts that F4's formula is an OLATableMember call ending in "South", and that after Calculate the cells C10:C12 show 80, 50 and 30.